The Live Speech Map fitting side panel does not identify which test it belongs to, so it falls back to the generic default test. Its fitting behaviour should follow Live Speech Map, not a shared gain default. The TestId.Gain alias should go, leaving REIG as the explicit default.

Today the LSM view model's CreateFittingSidePanelViewModel passes only this, TargetCalculatorManager and LsmTestViewModel to FittingSidePanelViewModel. In the shared REM fitting code, m_testId starts at TestId.Gain and is replaced only when a testId other than TestId.None is given. So the LSM panel probably ends up with the Gain default, and Gain is just an enum alias equal to REIG. That means LSM is silently treated as REIG wherever the fitting code branches on the test id.

The fix is to pass TestId.LiveSpeechMap explicitly, which needs a using for Common.Interfaces.Enums. I also drop the Gain alias and make the default REIG, so the fallback says what it actually is. Any other code that still refers to TestId.Gain needs a look, because removing the alias breaks it. A test should confirm that the LSM-created side panel reports LiveSpeechMap as its test id, and that constructing it with TestId.None still yields REIG.